A Boolean client setting declared without a default, such as Main.Beep, should report no default value. Instead, asking for its default throws or yields something wrong, because an empty string is not accepted as a Boolean. Such settings should behave like empty Int32 or Recipient settings.

ConvertToSettingValue turns a setting's string into a typed value. Its doc comment says it already returns null for an empty Int32 or Recipient value whether or not the setting is nullable. The Boolean branch, however, passes the string straight to Convert.ToBoolean, which accepts only "True" or "False". A Boolean setting with no default therefore fails on an empty string. I only infer that GetDefaultValue goes through this path, because the new test exercises it that way. I'll check that.

The fix that matches its siblings is a guard in the Boolean case: return null on a null or empty value, otherwise call Convert.ToBoolean as before. I'm not switching to a more lenient parser, because the comment promises the strict True/False behaviour and that should stay. I also won't touch ConvertValue, whose handling the comment contrasts on purpose. The doc comment needs rewording so Boolean is listed among the empty-means-null types. The test should build a SettingDescriptionsMap from XML holding a Boolean setting with no default and assert that GetDefaultValue returns null.